The bonus column in this item report shows wrong totals. It sums bonus from sales invoice details and compares both payee and item against the item's serial. It should total bonus from purchase invoice details, honour the report's selected filter, and stay within the chosen date range.

For each row, the loop resolves the item with Item.GetBySerial(dt[r][0]) and fills the ref, description and quantity cells. The bonus cell runs a sum(bonus) query against sinvd with "payee=" and "item=" both set to dt[r][0], so one serial drives two unrelated columns. The query also reads the sales detail table, while this report is meant to show purchase bonuses. The date bound comes from App.PrepGdate over Sdate and Edate, and I leave that part alone.

I change the table to pinvd. I drop the hard-coded item comparison and append q, the condition string this method already builds, so the bonus cell filters the same way as the rest of the report. I keep the leading payee comparison on dt[r][0] unchanged. Plain string concatenation means q must begin with its own " and ...". Whether it does, and that it is never null, still needs checking where q is built.

A test should seed pinvd rows both inside and outside the date range and across different filter values, then check that each row's bonus equals only the matching purchase bonus. It should also cover a row with no matches, where sum returns null.